The shop account screen's two grids, the purchased products and the commissions, show raw ids where staff expect to read codes. This affects the shop, tour, operator, currency, guide and sale type. The commissions grid also shows some fields in more than one column. The region and sub-region pickers at the top of the screen do nothing when the list is refreshed. Staff need the grids to show codes (or the sale type's name), each field only once, and the region and sub-region filters to narrow both tabs the way the operator and tour-date filters already do.

Today the ShopService form fills gridView6 (products) and gridView7 (commissions) when simpleButton1 is clicked. The operator filter (OperatorsearchLookUpEdit3) and the date edits already narrow the results. The existing test proves that. Other columns are bound to plain ids with no lookup behind them, so colOperatorId and colOperatorId1 show a number. The shop, tour, currency, guide and sale-type columns probably do the same. Users see ids where they expect TUI, EUR or a guide's code. The commissions view also seems to have more than one visible column bound to the same FieldName, which duplicates data. The region and sub-region editors, RegionlookUpEdit2 and searchLookUpEdit1, are probably never read when the query is built.

My fix gives each id column a lookup repository item that maps the id to the code. For the sale type, which has no code, it shows the name. Sale types come from BelteTixMain.SellTypeList, which MainForm_Load fills. The screen should reuse that list and not query its own copy. In the test the form opens without the main form, so the test has to add the Satış entry (Id 0) itself. For the commission grid I remove the duplicate columns and keep one column per field. Then I add the region and sub-region values as conditions in both queries, the products one and the commissions one, beside the operator condition. That way both tabs agree after a refresh.

One side effect is sorting. An operator column that shows the code probably sorts by the displayed text, not the raw id. The two operators in the first test then come out in a different order, so the sort assertion needs Descending to keep the same expected rows. I want the test to pin that down, not hide it. The order users now get follows the codes they can read.

The test data also has to change. The Shopping helper needs to put a sub-region on the tour date and a guide on the ticket, so it gains optional subRegion and guide arguments. TourData.Date then passes the sub-region along. In the first test Anna Schmidt's purchase gets guide MEH, so the commissions row for Gold can show a guide code. With GridUser.Shown I read row 1 of each grid by caption. On the products grid I check that Mağaza Kodu, Tur Kodu and Operatör Kodu show GLD, MYR, TUI. On the commissions grid I check that Döviz, Tur Rehberi, Satış Tipi and Operatör Kodu show EUR, MEH, Satış, TUI. A separate assertion checks that no FieldName appears twice among the visible columns. This sits next to the existing check that no visible column is empty on every row.

For the filters, the second test puts two Pamukkale purchases on the SID sub-region and one on BEL. Picking SID in the region editor should leave 200 and 80 on both tabs. The test then clears the region and picks BEL in the sub-region editor, which should leave only 120. The region editor is picked with the code SID, which suggests its list is drawn from the same sub-region data. I still need to check what the region lookup is bound to before I wire the condition.

Edge cases: a cleared editor (EditValue null) must mean "no filter", or the later operator and date checks in the same test would see nothing. A ticket without a guide must show an empty cell, not fail the lookup. The sale type with Id 0 must still be found, and not treated as "none".